The shop test for the item info dialog only checks the stats labels on one item in tab 1. A separate item-view test covers stats, bonuses, colours and style on its own. I want one end-to-end shop test that covers the whole dialog, including bonuses, colour swatches and style, reached through real taps.

Right now the shop test taps tab 1 and then the info button on ShopSlotContent#2. It then asserts that the statsTable labels read "6", "3", "2". The separate ItemViewTests case calls dialog.Show directly on cloth 103. It checks stats "15", "8", "5", bonuses "+10%", "+5%", the sprites color_red and color_blue, and style_casual. That gives two tests for the same dialog, and only the synthetic one checks everything. I'll point the shop test at tab 2 and tap its ShopSlotContent, which is probably the same item, though I still need to confirm that. Then I'll drop the ItemViewTests case.

The shop test will gather UILabel texts from statsTable and bonusTable together. It will read tk2dSprite names from colorTable and styleTable together. Checking in that order pins down both the content and the row order. It keeps the existing checks that the dialog is open after the tap and closes after "wait 3". The removed test also counted OnClose calls, and this one won't, so that check is lost. The same kind of consolidation is happening for the city timer test.